The device-model lookup method in App.Media keeps the table position it gets from both dictionary lookups in a local called `num`. The name says nothing about what the value is, so the method's two switch stages are harder to read and review. Give that variable a name that shows it holds the key's index in the lookup table, and leave the lookup results exactly as they are.

The method has one local, `num`, that both stages share. The model-code stage fills it through `KeyIndexMaps.ModelCodeMap.TryGetValue(modelCode, out num)` and then switches on it. If that lookup fails, or the model code is null or empty, control moves to the product-type stage. There `KeyIndexMaps.ProductTypeMap.TryGetValue(productType, out num)` overwrites the same local, and a second switch maps it to a model. In both stages the value is just the position the dictionary stores for the key. I'm renaming it to `index`, which matches what it holds and reads naturally in `switch (index)` with its numbered cases.

I'm keeping the single shared local rather than splitting it into one variable per stage. The existing comment already says each `TryGetValue` overwrites it, so nothing carries over between stages, and splitting it would change more code than needed. The rename covers the declaration, both `out` arguments, both switch expressions, and the comment saying an unknown model code leaves the value with no meaning. The variable is local, so no callers are affected. Behaviour does not change, so existing tests of the mapping should pass unchanged. It is still worth confirming that both stages build and that a model code found in the table and a product type found in the table still return the same models as before.